The dynamic shadow layout fails while drawing if it has no child yet, for example while children are added later or in an empty preview. It also always runs a blur, even when the blur radius is zero. It should draw fine with no child, and skip blurring when no blur is asked for.

Right now OnDraw passes GetChildAt(0) straight into BlurChild and then calls DrawShadow. The comment there even says the layout expects at least one child or the draw fails. GetChildAt returns null when there is no child, so an empty layout breaks on its first draw. I'll read the child into a nullable local. Only when it exists do I blur and draw the shadow. base.OnDraw still runs either way, so the view itself draws normally with no shadow. I could throw a clearer error instead, but an empty container is a normal state during layout changes, so silently drawing nothing is the better behaviour.

Inside the blur step, renderScript.Blur runs whatever the value of _blurRadius. A zero radius means no blur is wanted. Calling the blur then is wasted work, and the RenderScript blur probably rejects a zero radius anyway. So I'll guard it with _blurRadius > 0f. The bitmap then keeps the child's unblurred rendering, which still gives a hard-edged shadow. A negative radius also skips the blur under this check.

Tests should cover drawing an empty layout without an exception, and drawing with a zero radius without invoking the blur.